The scene-building code repeats the same press-and-release settings for every small menu button: scale speed 0.01, max size 0.3, min size 0.25. That block is copied across the Back, About, Help, Options, Music, SFX, Get Soundtrack, Remove Ads, Restore and Rate buttons. Tuning how these buttons feel means editing every copy and hoping none is missed. The fade-plane helper also takes an opacity argument that every caller sets to 1. I want the shared button sizing defined in one place and the fade plane to always start fully opaque, with each scene looking and behaving exactly as it does now.

Right now each small button is wired with the same inline lambda, `s => { s.scaleSpeed = 0.01f; s.maxSize = 0.3f; s.minSize = 0.25f; }`. It appears in `BackButton`, in `Options` for the music and SFX switches, soundtrack, remove-ads, restore and rate buttons, and in the main menu for About, Help and Options. Every one of these buttons is also built with `Button(..., 0.3f)`, so the sizes match the button's starting scale. The play button is different: it uses 0.02, 0.5 and 0.4 at scale 0.5. The leaderboards button has its own multi-line lambda.

The cause is simple. Every button script is its own class with its own `scaleSpeed`, `maxSize` and `minSize` fields, and `Add<T>` takes a typed callback. So the lambda is written again for each type. The cleanest fix in type terms would be a shared base class or interface for these scripts, so one strongly typed helper could set the fields. That would mean touching every script class: `BackButtonScript`, `MusicOptionScript_new`, `RateButtonScript` and the rest. That is well beyond tidying the scene setup. A generic helper constrained to such a type has the same problem. Instead I'll write one static method that takes its argument as `dynamic` and sets the three fields, then pass that method group straight to `Add<T>`. A method whose parameter is `dynamic` (object at runtime) should convert to the `Action<T>` that `Add` expects, because these script types are reference types. I still need to confirm `Add`'s delegate parameter type, and check that the runtime binder for `dynamic` is available in this build.

The cost is that field names are no longer checked at compile time. If one of these scripts lacks `minSize`, or spells it differently, the build still succeeds but fails when the scene is built. Today the typed lambdas would catch that. I accept the trade for these ten or so buttons, since they all compiled with the same three assignments. I'll leave the play button's values inline on purpose, because they differ. I'll also leave the leaderboards lambda as it is, because it does more than sizing. I'll add a summary comment tying the values to scale 0.3, so nobody applies the helper to a differently sized button.

`FadePlane` takes a `float alpha`, but every call passes 1: Help, HelpFirstPlay, About, Options, and the game scene's fade plane that feeds `FadeScript`. The parameter suggests a choice that nobody uses, so I'll remove it and set the colour to opaque black inside. All callers change to `FadePlane()`, including the one in the other partial class file. The main menu's About, Help and Options buttons there also switch to the shared helper, since the `Scenes` class is split across files and the helper is visible to both.

Beyond those call sites nothing else needs to change. The button positions, the `Button` scale arguments and the plane's `Make` position stay as they are. After editing, I'll search for any leftover copy of the lambda or any `FadePlane(` call with an argument, to confirm nothing is missed.

A test should build each scene and check that every affected button script ends up with scaleSpeed 0.01, maxSize 0.3 and minSize 0.25. It should check that the play button keeps 0.02, 0.5 and 0.4. It should also check that each fade plane's material colour is black with alpha 1. That also catches a `dynamic` binding failure, since it would throw while the scene is being built.